The import tests currently run against a page whose display is still live. A user only reaches File ▸ Import after stopping a recording. A running display would query the imported gauges on their default serial port, which is /dev/ttyS0 on machines that have one. The tests should run against a page in the stopped-recording state the user actually sees, so they don't depend on the host's serial hardware.

Today the import, show-points and temperature-conversion tests in this file all get their page from Repo.LivePage(). That page's DisplayUpdateTimer keeps ticking, so once a data file is imported the display would probe the imported gauges' serial port. That port defaults to /dev/ttyS0 wherever the machine has one. One upload test already works around this by stopping DisplayUpdateTimer itself through Field<Timer>. That only stops the timer. It does not set weAreDoneRecording, which is what stopRecordingMethod uses so that no later tick restarts the display.

I want one shared StoppedPage in Repo that takes a live page, stops the timer and sets weAreDoneRecording. Every import-style test can use it instead of repeating a partial workaround. In this file, the three places that call LivePage switch to it. The upload test and the other import test move over too, and the upload test loses its inline timer stop. The tests keep asserting what they already assert, such as importDataFile returning true and the temperatures being converted once. They should now pass the same way whether or not the host has a serial port.